The generated C# proxy code has redundant casts. In Security_5_0_1's front-panel privilege getters, each JSON array element is cast to string twice. Related proxies cast decoded values to the type the decode or StaticCast call already returns. The output compiles and runs, but the noise makes it harder to read and review, and it can trigger analyzer warnings. Remove the duplicate and no-op casts in the sync and async paths without changing behaviour.

In getSupportedFrontPanelPrivileges and getFrontPanelPrivileges, the sync and async paths each convert every JsonValue in the "_ret_" array with (string) (string)_value. The first cast does the real conversion from JsonValue to string. The outer cast is a string-to-string identity, so it does nothing. The other proxies follow the same pattern, for example (KvmPort)KvmPort.StaticCast(...), (Account_3_0_0) Account_3_0_0.Decode(...), and a cast of a Select result to IEnumerable of the element type it already yields. The generator seems to wrap every conversion in a cast to the target type, even when the inner expression already has that type.

I drop only the outer cast and keep the inner one. The inner (string)_value is the real JsonValue conversion, so removing it would change meaning. The result still goes through Select into ToList, so the list type and element values stay the same. In the async branches the conversion stays inside the existing try, so an element that fails to convert still goes to the failure handler, as before. For StaticCast and Decode, dropping the outer cast is only sound if those methods are declared to return the concrete type. I should check each declaration before relying on that, because if one returns a base type the code will stop compiling.

The same cleanup belongs in the template that emits these calls, or the casts will come back on the next regeneration. Tests should pin down that both privilege getters, sync and async, still return the same list of strings for a sample array. They should also check that an empty array gives an empty list.